The viewer's toolbar is being rebuilt, and its import menu is meant to offer loading a BLU configuration file. Today that loading routine can only be started from inside the viewer form, so the toolbar cannot trigger it. Choosing the BLU import from the toolbar should load the file exactly as the viewer already does: samples and profile values read in, progress shown, result exported, and the toolbar buttons enabled afterwards.

LoadBluConfigFile is currently a private async void method on BATViewer. It builds an IniConfigSource, resets the BLU samples and runs ImportBLU.getSamplesFromConfigFile on a background task while the progress bar shows "LoadingBLUData". It then reads the profile values and, when there are any, takes Test_value from ProfileValues[0][2] with commas turned into dots. After that it calls exportBLUResult, enables the toolstrip, disables the BLU control buttons, updates the status bar, shows switchButton1 and hides the progress bar. All of that is correct; the only issue is that the toolbar, which lives in another class in the Controls namespace, cannot reach it. Making it internal is enough, since everything sits in one assembly, and it is narrower than public.

The call toolStripControl1.setEnabled(enalbe: true) passes a named argument whose name is misspelled. The rebuilt toolbar declares setEnabled(bool enable), so that name no longer matches and the call would not compile. I'll pass the value by position. For consistency I'll do the same for the enable: arguments to ProgressBarVisible and StartUITask, which makes them independent of parameter names. Separately, the CellBVR and logType references in other files need the ResultExport.BVR prefix because ResultExport.BVR is now a namespace.

The method stays async void, so the toolbar cannot await it, and any exception it throws is not handed back to the caller. The toolbar must not assume the load has finished when the call returns. A test should check that importing through the toolbar fills the samples, parses Test_value with a decimal comma, leaves the toolbar enabled, and hides the progress bar at the end.